After a native ad load fails, the native ad never loads again. The failure leaves the ad stuck in a "loading" state, so showing the banner no longer triggers a fresh load. A failed load should not block the next one, and this should be covered by a test.

The error callback in ATNativeCallbackListener runs loadNativeErroEvent but never clears NativeAd.IsLoad. LoadNative probably checks that flag and returns early, so once one load has failed, later calls never start a new load. I'll clear IsLoad in the error path, on the main thread through Loom, next to the error event, so the next LoadNative can go ahead. There is a second problem. In the editor an ad can count as ready before any LoadNative has set the listener, so the show path would dereference a null callbackListener. I'll create and register the listener there when it is missing, rather than requiring a load to have happened first.

The existing rewarded-video test can also force native loads to fail. It should assert that NativeAd is not ready afterwards. Then it calls ShowBanner, which starts a load because the ad is not ready, waits about half a second, and asserts NativeAd.IsRead() is true. That pins down recovery after a failed load.